The ribbon layout and status bar need tidying. The "Chart Tools" group on the view tab collapses into a popup, so its buttons are hidden behind one control. Every other group shows its buttons inline with a group line. The ribbon also shows a quick access toolbar that isn't wanted. The two fixed status bar panes centre their text instead of using the default alignment. The ribbon should show Chart Tools inline like the other groups, with no quick access toolbar, and the status panes should look plain and consistent.

Right now the view tab builds rgrp3 with RibbonGroupOption.Popup, and the comment above it says so. The other groups are built without that option. Passing RibbonGroupOption.None makes Chart Tools behave like its neighbours, so the Actions, Statuses and Legends buttons sit directly on the ribbon, and the BeginGroup separator on Legends still splits them. I'm keeping the group and its buttons as they are, because only the presentation is wrong. The comment that calls this group a popup becomes stale, so it still needs a look.

The status bar panes all pass StatusPaneOption.Visible, and the two fixed panes also pass Center. I want default alignment, so Center goes. Pane 0 keeps StretchRow, and ID_StatusPane1 and ID_StatusPane2 keep their 150 and 90 widths and NoBorders. Dropping Visible only works if panes are visible by default in this wrapper. I'm assuming they probably are, but I need to check how AddPane treats a missing Visible flag before relying on it. Otherwise the panes could quietly disappear.

In the other file, AddRibbonBar keeps RibbonBarOption.ShowText and loses ShowQuickAccess, so the quick access toolbar goes away. Anything that adds commands to the quick access bar will then have nowhere to show, so I should search for those callers.

A test or manual check should pin down several things. It needs both layouts, with Settings.GlobalSettings.RibbonUI on and off. Chart Tools should show its three buttons inline, and no quick access toolbar should appear. Both fixed panes should be visible at their widths with default alignment, and pane 0 should still stretch.